The gateway port list is written out several times in this form. The listener setup and the startup check each assume exactly three ports, and the key-file check repeats the port numbers as its own literal list. Adding, removing or renumbering a gateway means editing every copy. Missing one either breaks the listener loop or makes the key-file check test different ports from the ones the app actually listens on. I want a single port list that drives all of these paths, so they can't drift apart.

Right now the interactive path allocates a `TcpListener[3]` and runs two loops bounded by a literal 3, indexing into the existing `ports` array for the actual numbers. The file-based path in the second method ignores `ports` entirely and iterates its own array of 31000, 31001 and 51048. So the port count is fixed in three places and the port values in two. If `ports` grows, the extra entries are silently never listened on. If it shrinks, `ports[i]` throws inside the try, and the catch reports the failure as if something had gone wrong at startup.

I'll size the listener array from `ports.Length`, bound both loops by it, and have the second method iterate `ports` directly. I'm keeping the existing `ports` rather than adding another constant or list. It is already the source for the interactive path, so making it the only source is the smallest change. Before relying on that, I need to confirm it really holds 31000, 31001 and 51048 in that order, so the file path keeps checking the same gateways it checks today.

One literal stays on purpose: the `port != 51048` test that skips waiting for a message on that gateway. That is about how one particular gateway behaves, not about how many there are, so it stays keyed by number. The catch block, which stops whichever listeners started, needs a look to make sure it walks `servers` rather than a fixed count. With the array sized from `ports`, null slots are still the ones that never started. A test should pin that both paths touch exactly the entries of `ports`, and that a busy port still stops the listeners that did start.